The user-table writer converts decimal column values with a fixed number of decimal places only up to six (Decimal6). Columns that store more precise values, such as exchange rates in a decimal(28,8) column, cannot be given a scale of 7 to 12. Input like "1,234.123456789" is therefore not cleaned and rounded the way lower-scale decimals are. Writing through UserColumn.coltype.Decimal7 up to Decimal12 should behave exactly like Decimal2–Decimal6, just with the larger scale, on every writer path.

The writer has two switch statements over UserColumn.coltype that normalise each _col entry before it goes into SQL. In both, the Decimal cases stop at Decimal6, and each one calls toDecimal(tmpValue, _col[i]._bNull, n) with n as the scale. Anything above six has no case here. I still need to check what the default branch does with such a value and whether the enum already has members past Decimal6. If it does not, I have to add Decimal7 through Decimal12 to UserColumn.coltype as well.

The fix is to add the same pattern for scales 7 through 12 to both switches. I could fold all the Decimal cases into one computed scale, for example by parsing the enum name. That would break the plain, readable style the file already uses, and it would tie behaviour to enum naming. So I am keeping one explicit case per scale, repeated in both switches so the two write paths cannot drift apart. toDecimal already takes the scale as a parameter and handles _bNull, so it should need no change. I should still confirm that its rounding and separator handling work past six places.

The tests should pin down the rounding and the thousands separator on both paths. I will add a rate decimal(28,8) column to the goods table. Through addRecord, a Decimal8 value "1,234.123456789" should come back as 1234.12345679. Through addRecord_IDENTITY_on, a Decimal7 value "2,000.123456789" should read back as 2000.1234568. The second of these shows that its switch applies its own scale rather than relying on the column's storage scale; the Decimal8 value matches the column's scale of 8, so it cannot show this.